The front end has no way to reach options, credits or achievements. The main menu offers only Play and the dev menu, so music and sound cannot be muted. The credits and achievements screens exist in the table, but nothing on the way there has a button that leads to them. The profile screen can only go back: there is no OK button and no avatar switching, and the challenge map has no button that opens the profile. An options entry is wanted on the main menu, leading to music and sound toggles, the credits and the achievements list, all with working buttons. The shared scene also needs music, notifications and the achievement banner, so that unlocks show and are saved.

Today the scene table builds the front-end screens from s_FrontEndScreens and wires buttons through s_ScreenButtons, where "Name" reaches the screen's ButtonPressed and "Name:Method" calls a method. The MainMenu row lists only Play and the dev menu. PlayerProfile lists only Back, and ChallengeMap has Back, EnergyRefill and GotoShop but no profile button. Credits and Achievements are registered as screens, but none of them has a button row. There is no Options screen at all, so a player cannot reach the new UIScreen_Options and its Back/Credits/Achievements handling.

I register "Options" → UIScreen_Options next to Credits and add Options to the main menu row. The new rows are: Options with Back, Credits and Achievements; Credits with ExitEarly; Achievements with Back. PlayerProfile gets OkButton:OkButtonPressed. For ChallengeMap I add a second row with ProfileButton:ProfileButtonPressed rather than widening the existing one. That keeps the energy and shop wiring as it is, though I should check that ScreenButtons handles a repeated screen name. Anything beyond button names I keep out of the table. The toggles, avatar buttons, achievement panel template, credits camera, tunes and banner go in a separate partial file. I call ExtrasFrontEnd(root) after ScreenButtons, so the Options screen object already exists when it runs. I call ExtrasGlobal(global, root) after MessageBoxButtons.

Tests should walk from the main menu through Options into Achievements and see that Current becomes "Achievements". Across restarts on one data folder, an unlock should show its banner once, then be saved, and not show again after a restart. The toggles should also follow SoundManager's mute state when the Options screen is entered.